On Mono, right-clicking a row in the stock transaction list opens no context menu, so actions like printing the selling price for that item cannot be reached there. A right-click on a row should open the menu acting on that row, as it does on .NET.

Today cmLV learns which row it belongs to only through the handler that stores e.RowIndex in cmLV.Tag. By its signature and the Tag assignment, that is probably the RowContextMenuStripNeeded handler, though I should confirm the event name. cmLV.Opening cancels when Tag is Nothing. Mono's DataGridView never raises RowContextMenuStripNeeded, so Tag stays Nothing and the menu is cancelled every time. I could rework Opening to work out the row from the mouse position, but the simplest fix is to also set Tag from CellMouseDown. That event fires on Mono and comes before the menu opens. I keep the existing handler so .NET behaviour is unchanged.

For edge cases, I only act on the right button with RowIndex >= 0. That way header clicks (row -1) and left clicks leave Tag alone. The test should drive OnCellMouseDown with a right-click on row 0, show cmLV, and assert that it is visible. It should then click cmLVPrintSales and check that the printout holds the item's line and total.